The arrow-drawing code in the shape classes uses unclear local names for the shaft edges (minRect and maxRect in one shape; ct0, ct1 and ct3 in the other). A Pen is also named fillBrush. Readers have to work out the geometry from the arithmetic. The names should say what each coordinate is, so the outline is easy to follow and maintain, with no change to the drawing.

In this arrow shape, minRect is bounds.Top plus a third of the height, and maxRect is the top plus two thirds. The comment already says these are the shaft's edges, because the shaft takes the middle third and the head the full height. The names hide that, though. When someone reads the point list traced from the shaft's upper-left corner around the tip and back, they can't tell which point is which. Calling them shaftTop and shaftBottom makes the outline match the comment. The text arrow has the same problem with ct1 and ct3 (a quarter and three quarters of the height) and ct0 (two thirds of the width, where the head starts). I will rename those to shaftTop, shaftBottom and shaftRight, and the Pen misnamed fillBrush becomes outlinePen.

This is only a rename. Every expression, every point and the point order stay the same, including the closing point that repeats the first one. I'll leave the fractions alone, since each shape's shaft proportion is deliberate. The PaintText rectangle in the text arrow uses ct1 and ct3, so that call has to change too. It should still span shaftTop to shaftBottom. A rendering test could pin down that the filled path, and the text box in the text arrow, come out unchanged.